The tutorial setup loop in TutorialManager uses a cryptic local named `__cnt` for the per-step index. Along with other unclear names across the project, it makes the tutorial code hard to read. Give it a descriptive name so the code is easier to follow. Behaviour must stay the same.

In the loop that builds the undo, erase and garbage tutorial bubbles, each iteration captures `cnt++` into a local called `__cnt`. That local names the GameObject ("Tutorial step " plus the index) and is compared against `currentStep` to decide whether the PricedAction gets suspended and its click overridden. The double-underscore name says nothing about its role. It also looks like a reserved or generated identifier. I'm renaming it to `stepId`, since it is the index of the step being created.

I keep the local copy rather than using `cnt` directly. The lambda assigned to `ManuallyOnClick` probably needs its own per-iteration value, and reading the shared counter would break that capture. This is a pure rename, so the object names and the `currentStep <= stepId` comparison behave exactly as before. This goes alongside similar cleanups elsewhere, such as the HomeTriangle color index and the StepGroup names. Any test should just confirm that the step names and suspension still follow from the index.